The UI image IDs still carry old HP/YP-style names (hp_base, yp_red, yp_suji and so on) that no longer match the image files they load, which makes the art hard to map to code. The menu, clear, load-screen and map-effect images have no named IDs at all. The sound list also has no entry for the BGM volume heading. I want IDs that read like the asset names, without changing which image each slot loads.

Right now IdUIGraph lists ten entries, from hp_base to hp_base_dark, and the comments beside them speak of HP and YP backgrounds and colours. The code that draws these images works in terms of life frames, add/jumpjump/guard bars and finger-number digits. I want to rename each member to its asset name, giving life_frame, life_num_frame, life_base, life_add, life_jumpjump, life_guard, life_num_yubi_no, life_num_yubi, life_num1_0 and life_frame_boss. I keep the order exactly as it is, so every integer value stays the same and index-based loading still picks the same file. Renumbering would be riskier than renaming. The item IDs get the same treatment elsewhere (food2 becomes banana, food9 tree, food5 gakki), and every use of the old names has to be updated or the build breaks.

For sounds, the BGM volume heading has no file behind it. So I add length_bgm_rate after length, which leaves length as the count of real sound files. Code that loops up to length probably needs no change, but I still need to check that nothing iterates past it. I also add small enums for the menu, clear and load-screen images. For effect_gogo.txt I name only the rows I use by name (shadow, ball_mini, and kemuri pinned at 9), because RunChara reads rows 2 to 8 and 13 to 16 by number. A test should confirm that the renamed UI and item IDs keep their old ordinal values and that kemuri resolves to 9.